The scene-building code and several prop scripts carry throwaway local variables and redundant hops, such as `.transform.gameObject` and `as` casts on already-typed results. These add noise without doing anything. I want them tidied so the code reads directly, with no change in behaviour.

In the scene setup, the `Button` returned by `UIButton("TVStar", screen02.transform, ...)` goes into a local `tvStar`. That local is used once, only to read `.gameObject` into `starMeter.TVStar`. Nothing else in the lines around it touches `tvStar`, so the call's `.gameObject` can be assigned directly. The click callback to `AddStarToMeterFromTV` and the parent `screen02` stay as they are. I'm folding the call inline rather than keeping a named local, because the name adds nothing the field name doesn't already say.

The same cleanup fits elsewhere. There is the `keeper` alias for `House` in `RewardsHouse`, the `.transform.gameObject` chains on `PizzaBox` and `ServingDish`, and the redundant `as Prop_Foot` cast. There are also the single-use `arr`, `newScale` and `newV3` locals in `Prop_Controller`. Each rewrite has to keep the same evaluation order and receiver. For `UIButton`, that means the button is still created before `Screen01` and `Screen02` are assigned. A scene smoke check should confirm that `TVStar` is non-null and still adds a star when clicked.